The AI traffic spawner is hard to follow because its random picks have meaningless names: a field called temp_value holds which pooled car is chosen, and local variables named `a` hold which lane it goes into. The same vague naming shows up in the environment, lane-change and fuel-box scripts. Rename these so the code reads clearly, with no change to gameplay behaviour.

In NewAIGenerator, the spawn loop keeps calling Random.Range(0, clonegameObj.Count) until it hits an inactive pooled object. It stores that index in temp_value, activates the object, and places it at xpos[a], where `a` is Random.Range(0, 4), at the current spawnpos. It then advances spawnpos by 150. The repositioning branch reuses the name `a` for another lane pick into xpos. Nothing in these names says that one is a car index and the other a lane. I want to rename temp_value to carIndex and both `a` locals to lane, since that is what they mean.

This is a pure rename. The ranges, the do/while condition, the +150 spacing and the repos increments all stay exactly as they are. I'm not tempted to extract a helper or change the field into a local. Keeping the field and the structure means the edit is mechanical and easy to review. Any unused temp_valueR is left alone here. The sibling scripts get the same treatment: EnvironmentGenerate's temp becomes nextPrefab, lerp_sidewards' temp becomes targetLane, and fuelBox_generator's temp/lastTemp become lane/lastLane. The only thing to verify is that no other code refers to temp_value by name, which it probably doesn't, since the field is private by default. No new test is needed. A play check that cars still spawn in all four lanes at the same spacing is enough.